There is no test that pins down what happens to the referring/receiving information when a user adds a chart for another patient on the same call. The new chart, started with the current chart as its related report, should receive a copy of the related report's PR_REFREC row, including its location code. The related report must keep its own row. Without a test, a regression could silently drop the copy or move the row away from the original chart.

When a chart for an associated patient is made from an existing one, ChartController is built with the current chart as the related report, through RelatedPatientPRID in ChartDetails. Once its PR_MAIN is saved, DispatchInformationUpdate is expected to copy the related report's PR_REFREC row across. I want a job test that captures both halves of that behaviour. The new chart gets a row with the same LOCATION_CODE. The related report still has exactly one row of its own, rather than losing it or gaining duplicates.

I will reuse the existing helpers. ChartListJobTests.StartChart creates two charts with distinct random DispatchIds. A seeded PR_REFREC row on the related chart carries LOCATION_CODE 'H12' and LOCATION_TYPE 1. FollowupJobTests.ChartWithoutConstructor builds the controller without running its constructor. DispatchInformationUpdate is non-public, so I call it by reflection instead of driving the whole UI path; the real caller still needs a look if I want to confirm the order relative to saving PR_MAIN. The assertions use Single() on both charts. That way the test fails on a missing copy, on a duplicated row, and on a row moved away from the source, not just on a wrong value.